In the gift catalogue, the two credit availability flags come out swapped. The redeemable-credit flag holds the answer for non-redeemable credit gifts, and the non-redeemable flag holds the answer for recharge request gifts. Players may be offered or refused the wrong kind of credit gift. Each flag should reflect its own gift type, and a test should guard against the swap recurring.

In PlayerGiftBusinessLogic.CanRequestCredit, a single gift object gets its Type set first to GIFT_TYPE.NO_REDEEMABLE and then to GIFT_TYPE.RECHARGE_REQUEST. Each time it calls CheckGiftRequest(Card, false, out _err_msg). The first result lands in CanRedeemableCredit and the second in CanNoRedeemableCredit, which is backwards. The fix is to swap the two assignment targets so NO_REDEEMABLE feeds CanNoRedeemableCredit and RECHARGE_REQUEST feeds CanRedeemableCredit. Reordering the Type changes would work too, but that moves more code for the same result.

CanRequestCredit is non-public and static, so the test reaches it by reflection with a fresh CardData and two out slots. The two outcomes must differ, or a swap would go unnoticed. With ManualPromotions.OnlyWhenTotalNotRedeemableBalanceIsZero set to "1", the non-redeemable check probably needs the account's non-redeemable balance, and without a database it should be refused. The recharge request check should pass. The test should therefore expect redeemable true and non-redeemable false, and reset the general param in a finally block so other tests are not affected.